When a pipe client is killed without unregistering, the server's next write to it fails and the connection closes. Any write to that same connection before the closure is handled then throws "The pipe is not connected." This can disrupt the server's updates to its other clients. A dead client should cost the remaining clients nothing.

Today `Write` takes `_writeLock` and throws `InvalidOperationException` whenever `_writeStream` is null. When a write fails, the catch disposes the stream, nulls it and sets `_pipeState` to Closed. `PipeClosed` is raised later on a pool thread, so the caller, which may be looping over its connections, is not re-entered. Until that report is handled, the caller still treats the connection as live. Its next write hits the null stream and throws, which probably breaks off the loop before the healthy clients get their update.

Silently returning on any null stream would also hide a real mistake: writing before a connection exists. So I want a separate `_writeFailed` flag. It is set in the catch and cleared where a stream is assigned on connect. `Write` returns early while it is set, dropping later writes just as the failed one was dropped. The doc comment should say so.

A test should start a pipe client, read its reply and kill it. It should then spawn an item on the host and check that the item still arrives. For that, the peer client has to stay alive until its stdin closes, and the tcp test must stop the client rather than wait for it to exit.